Names in the audio and file sending code are confusing. In the group audio send path, a local called MessageId holds the uploaded audio element bytes, not a message id. Token fields carry opaque names such as x40token, x25key, x25token and x0130token. I'd like these to have names that say what they hold, without changing any behaviour. That way the next person reading the upload flow isn't misled.

Today the group audio method sets MessageId in one of two ways. When the file data is longer than 16 bytes, it takes the Element from the x0388InPacket reply. If that leaves it null, it falls back to GroupAudio.Upload(30000). If it is still null, the method reports an invalid sound file. Otherwise the bytes go straight into MessageBytes of the outgoing packet. Nothing about the value is an id, so I'll rename the local to element, matching InPacket.Element where it comes from. It is a purely local rename, so the null checks, the 16-byte threshold and the 30-second fallback stay exactly as they are. I'll also fix the comment that names the variable. The nearby comment about the message id being read once probably describes a separate id, but I'll check it doesn't mean this variable.

The same cleanup applies to the token properties. x40token becomes ClusterToken, x25key becomes FileToken, and the x25token and x0130token fields become FileToken and UploadKey. Every reader and writer of those properties has to follow, or the build breaks. A test should confirm that sending group audio still puts the same bytes into MessageBytes on both upload paths, and that the file upload still writes FileToken where x25key was written.